In the scenario dialog, toggling the Delete or Repair building availability checkboxes does nothing beyond flipping the box: the scenario's availability settings never learn of the change. Toggling them should update availability just as the other availability checkboxes do, so the choice is kept.

The designer code for checkBoxDeleteBuilding and checkBoxRepairBuilding sets their Tag to the SCENARIO_AVAILABILITY_DELETE_BUILDING and SCENARIO_AVAILABILITY_REPAIR_BUILDING keys, plus their text and style. It attaches no event handler. The dialog has an OnAvailabilityChanged handler that probably reads the sender's Tag to decide which availability flag to write. These two boxes never reach it, so a click changes only the visual state. The same gap exists for the Banners and Rewards checkboxes in the other dialog, which need the same wiring.

I'll hook both checkboxes' Click event to the existing OnAvailabilityChanged handler. That matches the shared Tag-driven pattern, so I don't need a dedicated handler per box. I use Click rather than CheckedChanged on purpose. It probably matches how the other availability boxes are wired, and it keeps the handler from firing when the dialog sets Checked in code while loading a scenario. Still, I need to confirm how the siblings are hooked up. A test should toggle each box and check that the matching availability flag flips and survives a reload.